Each plugin test suite hand-rolls the same dialog-driving code: hook the UI idle event, find the open dialog, fill it and press OK, then unhook. The copies differ in small ways, and one never waits for the dialog to be visible. I want one shared, consistent way to do this.

In this file, EditInDialog adds an Application.Idle handler that looks for the first open AlarmSettingsForm. Once it finds one, it unhooks itself, runs fill and clicks mOKButton. It then calls source.Provider.EditSettings and removes the handler in a finally block. Unlike the copies in the other suites, it does not check form.Visible, so it could act on a form that is open but not yet shown. Those other copies have the opposite gap: they have no finally, so if the dialog never opens their handler stays hooked into later tests.

I will route all of these through a single helper on RunningPlugin that takes the action to run on the form and the call that opens the dialog, and returns that call's result. The intent is for it to wait for a visible form and always unhook. The PagesTests nesting also becomes plain nested calls instead of a depth-indexed step list. The web-server port probing is copied across suites too, so it moves onto RunningPlugin. Existing dialog tests should keep passing unchanged. Nested dialogs should still work, and a dialog that never appears must not leave a handler behind.